A slice's three-integer Set call reads its second argument as an end index, but it is meant to be an element count. Also, after a slice has been set from positions such as Position.End, a later integer Set through Range can still resolve its start and length from those old positions. Setting indices explicitly should always select exactly the given count from the given start.

Right now Set( int, int, int ) stores end_ and computes numElements_ as ( end - start ) / stride + 1. GetStart resolves startPosition_ whenever it has a value. GetNumElements computes the length from the positions unless both are null. This class's own Set clears the positions, but Range.Set( int, int, int ) overrides it and leaves them in place. A Range that once used Position.End therefore keeps resolving against stale positions.

I could require every override to null the position fields, but that is fragile. SetPositions already marks the count as -1. So I will make numElements_ the deciding value: positions count only while numElements_ is negative. GetStart then returns start_, and GetNumElements returns numElements_ as soon as a count is stored. Set becomes ( start, numElements, stride ), with end_ derived as start + ( numElements - 1 ) * stride. A zero stride still throws. With a count of zero, end_ lands one stride before start, which should be harmless because the count governs. Any callers that pass an end index through this overload still need a look. A test should cover two things. First, it should check the count meaning directly. Second, it should apply the integer Set after a position-based Set on a Range and check that the start and length are the explicit ones.